The Square Web Payments processor has naming inconsistencies that make it harder to read and maintain. The logger field is named zendaTraLogger, which breaks the underscore-prefixed camelCase convention the class's other private fields follow, and a region label is misspelled as "Properies". Tidy these up so the class reads consistently. Payment or logging behaviour must not change.

The class keeps its dependencies in private fields named _squarePaymentSettings, _httpContextAccessor and _showDebugInfo. The ZENDATRALogger instance is the exception, stored as zendaTraLogger without the underscore and with odd mid-word capitalisation. That makes it read like a local variable, which is misleading in the debug logging helper where it is null-checked and then awaited through LogMessageAsync. I will rename it to _zendatraLogger to match its siblings. I am keeping the field as it is otherwise, not making it readonly, so the edit stays a pure rename. The constructor assignment and the helper's null check and call are the places that use the field here. Other references in the class still need a search before I call the rename complete.

While I'm in the class I'll also fix the "#region Properies" typo to "Properties". Region names are only editor grouping and have no effect at runtime. Nothing else changes: the logger is still built from _showDebugInfo, and messages are still written only when that flag is true. No new test is needed. A clean build and the existing tests passing are enough to show the rename missed no reference.